The object tests do not check that an interface reference compares by value, so two references to the same interface on the same object might not be treated as equal. They also never check that each interface class's published description carries the class's own name. Both should be pinned down so regressions get caught.

The clone test already builds a clone, confirms which interfaces it carries, and checks that the settings interface differs from the one on the original. It never checks that two `AnyObjectInterfaceReference<EditorSettingsInterface>` values built separately, one from `clone` and one from `database.GetByName("Left 2")`, compare equal. That only holds if the clone is the object registered as "Left 2", which I expect but still need to confirm in the setup. I'll assert equality of the two references, so the test fails if reference equality ever falls back to identity.

For the naming convention, I don't want to list interface classes by hand, because the list would go stale. Instead I reflect over the exported types of the assembly that holds `AnyObjectInterface` and take each subclass. For each one I read the static `ClassInterfaceDescription` property and compare its `Name` to the type name. This needs `System.Linq`. Any subclass without that static property would make `GetProperty` return null and the test crash, so that is worth checking across the subclasses.